The button press-scale animation declares a throwaway local `Vector3 v` in each pointer branch just to assign it to `localScale` on the next line. The same pattern shows up in other UI tween code. I want these inlined so the animation code reads more directly, with no change in behavior.

In the animation step, when `isPointerDown` is true the code lerps from `m_defaultScale` toward the scaled target, built from `m_horizontalScale` and `m_verticalScale` with z kept, by `run`. Otherwise it lerps back the other way. Each branch stores the result in a local `v` and then assigns it to `m_scaleGameobject.transform.localScale`. The temporary adds nothing. It is used once, immediately. Both branches also reuse the name `v`, which is only legal because each lives in its own block.

I'll assign the `Vector3.Lerp` result straight to `localScale` in both branches. The arguments, their order, `run` and the completion check on `run >= 1` stay exactly as they are. I'm not hoisting the scaled target vector into a shared local, even though it repeats, because that goes beyond this tidy-up. A similar position tween that assigns `anchoredPosition` through a temporary gets the same treatment. Because the behavior is identical, any test only needs to confirm that the scale at `run` 0 and 1 is unchanged in both directions.